The mobile UI tests each reach into forms for private controls and answer pop-up dialogs with their own copies of timer and reflection code. Those helpers belong in one shared place that every test uses. Then the tests stay short and consistent, and a fix to dialog handling lands everywhere at once.

Today the tree details tests read private controls such as _dgvTreeDetails and _tbDistance through MobileProgram.Field. MobileProgram drives the app, while field lookups, dialog answering and message text reading are service concerns. Other tests repeat a 50 ms Timer that scans Application.OpenForms for a named dialog, and they use raw reflection on msgbox_text. I am moving these into a ProgramServices helper with Field, Answer and MessageText. In this file I only swap MobileProgram.Field for ProgramServices.Field in both tests. The lookup is the same, so behaviour should not change.

I am keeping MobileProgram.Call, Key and Pump as they are, because they drive the program rather than inspect it. The other test files need the same swap. Their hand-rolled timers turn into Answer calls, and any leftover local wrappers or unused using directives should go. The existing assertions stay as they are: the selected tree row, the saved Distance of 2.5 and the "2.50" text must still pass.